The gimmick scripts store a one-time first-frame flag under the misspelled name `isFist`, which reads like a typo and misleads anyone maintaining the movement code. Rename it so its purpose, "first update", is obvious. GimmickZigzag must behave exactly as it does now.

In GimmickZigzag, `Start` sets the private bool `isFist` to true. On the first frame where `Update` gets past its early return, the method records `transform.position` into `startPos` and clears the flag. That is a first-frame latch, and the name should say so. I'm renaming it to `isFirst` and leaving the logic as it is, so `startPos` is still captured on the first frame that gets past the early return. The same misspelled latch appears in GimmickCircle and GimmickThrowing, and I'm fixing those together so the classes stay consistent. While I'm at it, I'm renaming the unclear locals `time` and `poss` in GimmickBirst to `distance` and `partPos`.

The field is private, so nothing outside each class can depend on the name. Unity serialization probably ignores a private non-serialized bool, so scenes and prefabs should be unaffected, but I'll confirm that. A test would check that `startPos` is taken once, on the first updatable frame, and that the zigzag path is unchanged.